The private helper in AchievementManager that maps local achievement names to Google Play ids has a misspelled name ("Achievment"). The spelling should be fixed so the code reads correctly and searches for "Achievement" find the helper.

In AchievementManager, the unlock path calls GetGooglePlayAchievmentId(id). It skips the service call when that returns an empty string, and the summary comment says unknown names log a message and return one. The method name is missing an "e". Nothing about its behaviour is wrong. This is purely a naming fix, so I will rename the method to GetGooglePlayAchievementId and update the call site. I will leave the switch body, the empty-string convention and the Length > 0 guard as they are.

The method has no access modifier, so it is private. A plain rename could break only other callers inside this class. I still need to search the rest of this file, and probably the project, for the old spelling, since reflection or string lookups would not be caught by the compiler. No new test is needed. The existing achievement-unlock behaviour, including skipping unmapped ids, should keep passing.